The native-interop helpers on Module1 for the cashbook wrapper still carry short names that say nothing, like ejq, ekp, ctb or cua. They cover invoice allocation and several-account-entry vectors, the object ID and nominal ledger entry vector destroyers, and the cash transaction, batch-total, non-reconciled-entry and bank reconciliation queues. Code that calls them, such as Module1.ejq(value) or Module1.ctb(this.mCallback), cannot be understood without looking each one up. Each helper should be renamed after what it does and which data it serves, in the style its neighbours already use, with no change in behaviour.

Each of these helpers is a one-line forwarder or a small loop. For the invoice allocation vector (std.aqh) and the several-account-entry vector (std.aqi), ejp/ejj return the element pointer from PointerVectorAt and ejq/ejk return PointerVectorSize. The destroyers ekp, eko, ekn and ekm walk the vector to free each element and then call FreePointerVector. They serve, in order, the invoice allocation, several-account-entry, object ID and nominal ledger entry vectors. The queue helpers ctb, cti and ctw cast the result of PopQueueFront to CashTransaction, CashTransactionWithBatchTotals or BankEntryReconciliation. The rest forward to CheckQueuePutData, CheckQueueFinished or CheckQueueException for the FeedbackHostA, B, C and D queues.

The problem is readability, not behaviour. The same partial class already has clear names right beside these ones: ObjectIdVectorAt, PopKeyAnalysis and IsInitializedAry. So the convention is clear. Vector accessors become [Element]VectorAt and [Element]VectorSize, destroyers become Delete[Element]Vector, poppers become Pop[Record], and the queue checks become Check[Record]PutData, Finished and Exception. FeedbackHostD has no popper here. Its checks are called from the callback class for non-reconciled entries, so CheckNonReconciledEntries… is probably the right stem. I'll confirm that against the callback class before settling it.

I could drop the wrappers and have callers call PointerVectorAt or PopQueueFront directly. I'd rather not. The wrappers pin each call to one concrete native type (std.aqh versus std.aqi, FeedbackHostA versus FeedbackHostC). They also keep the cast of the popped pointer in one place. Inlining would scatter those casts across the wrapper classes and lose that typing. Renaming keeps the structure and fixes only the part that is unclear.

What else must change: every caller in the CashbookWrapper namespace. That means the list marshalers that copy invoice allocations, several-account entries, object IDs and nominal ledger entries and then free the vector. It also means the PopFront, CheckPutData, CheckFinished and CheckException methods of the cash transaction, batch-total, bank reconciliation and non-reconciled-entry callback classes. Comments that name the old helpers ("the pointer returned by ctb", "the record returned by cti") have to be reworded too, or they will point at names that no longer exist. The cash transfer helpers in the other Module1 partial file (eqw, eqy and the rest) get the same treatment, so the two halves stay alike.

Edge cases: Module1 is partial and spread across several files, so I need to check that none of the new names already exist elsewhere in the class. Two static methods with the same signature would not compile. The names built on one shared base could also collide between queue kinds if I'm careless. Overload resolution on PointerVectorAt, PointerVectorSize and the queue primitives does not change, because the argument types stay the same. Everything is internal, so only this assembly is affected. Any use of these names through reflection or strings would still need a search to rule out.

A test should fix the behaviour in place rather than the names. Each list marshaler should still return every element in order, and it should free the native vector only after all elements are copied. Each PopFront should still free the placeholder object it built in its constructor and then take ownership of the popped record. The check methods should still do nothing when mCallback is null. A clean build with no references to the old names left is the other half of the check.